The DrawOriginPosition enum has grown several names for the same anchor point. Right-centre alone is spelled RIGHT_CENTRE, MiddleRight, DrawOriginRight and Centreright across the code. Callers cannot tell which name to use or whether two names really mean the same point. We want one name per anchor, with every caller moved over and no visible change in where sprites and particles are drawn.

In this render file, two particle setups make three SetDrawOriginToPoint calls with the old spellings. Two of them use DrawOriginPosition.RIGHT_CENTRE for the streak, whose leading end travels toward the right edge. The trident uses LEFT_CENTRE so that it pivots on its left end. The enum is being reduced to one member per anchor, so these calls have to move to the surviving names: CenterRight and CentreLeft. The spelling of those two is mixed. I follow whatever names the enum now defines and do not invent new ones. I could keep the old names as aliases in the enum, but that would leave the ambiguity in place, so I update every call site. That means the mount, icon, bucket, pet token, gashapon, hacksilver, XP drop and Songkran bucket callers too.

The ordering in the particle cases matters and must stay exactly as it is. The streak sets its origin and movement twice, and the later calls are the ones that take effect. The trident's left-centre origin has to come after SetDrawOriginToCentre, or the centre origin would win. I only swap the enum names, so that ordering is untouched. Two mappings need a careful look before I trust them as pure renames. XPDrop's Scaled now maps to Centre, and Mounts' Left now maps to CentreLeft. A test should confirm that every replaced value resolves to the same origin offset as before, for a known DrawRect and scale.